Three things go wrong with the paper and clue tools. Paper Quizzes writes only the printable quiz sheet, so the same quiz cannot then be opened and worked on screen. The Edit Clues menu item does nothing when clicked. Paper Crossword fails on Mono whenever the chosen crossword path uses "/" separators, or mixes "/" with "\", so no grid images or clue lists appear. Paper Quizzes should also save the quiz in a form the quiz loader reads, Edit Clues should open, and Paper Crossword should work with either separator.

The quiz-paper routine writes the matches as text through StreamW and then closes the file. Nothing else is saved, so the grouped clue/word matches exist only on paper. I will open a second stream next to the text file, named by swapping " QuizPaper.txt" for " Quiz.bin". A BinaryWriter then writes NMatches and GroupN, followed by each match's Clue, Word, Num, NumW and NumC. The order and the field types have to match what LoadQuizzes reads exactly. I still need to check that reader, because a BinaryReader has no way to notice a mismatch. toolEditClues_Click has no Handles clause, so nothing is wired to the menu item. I will add Handles toolEditClues.Click. I should also check that the designer has no AddHandler for it, or the handler would run twice.

The paper-crossword folder split walks back from the end looking only for "\", and it has no lower bound. If a path contains no backslash, I goes below zero and Substring throws. If a path mixes separators, the split stops at the backslash and Dir ends in "\". On Mono that is not a separator, so the later image saves probably go to the wrong place. The other routines in Main1 are being changed to accept "/" as well. I will match that here and accept either character. Dir will be normalised by replacing "\" with System.IO.Path.DirectorySeparatorChar. This avoids rewriting the loop around Path.GetDirectoryName and keeps the trailing-separator convention the rest of the code depends on. A path with no separator at all would still run past zero, but the file dialog should always return a full path.

Tests should cover several cases. Paper Crossword with a folder path ending in "\Farm CW.bin" should produce the three bitmaps at the right size and both clue lists. Paper Quizzes should write the expected groups. The new binary file should round-trip through the quiz loader.